The camera orbit script is hard to read. The scroll-wheel value sits in a variable called "axis", which tells a reader nothing once it is compared later in the update. The two positioning routines each build a rotation in a temporary named "quaternion" and a position in a temporary named "vector", and then assign both. I want the names to say what the values mean and the positioning steps to read directly, so the script is easier to maintain. Zoom, orbit and follow behaviour must not change.

In the update, when there is a target, the script reads "Mouse ScrollWheel" into a local called axis. It subtracts axis times 220 times Time.deltaTime from distance, then either calls Orbit if alwaysFollow is set or chooses between Orbit and, when axis is non-zero, UpdateDistance. Orbit adds mouse X input to x, subtracts mouse Y input from y, and clamps y between yMinLimit and yMaxLimit. UpdateDistance only clamps y. After that, both build Quaternion.Euler(y, x, 0) into a local named quaternion, compute a position vector from it, and set transform.rotation and transform.position.

Nothing is broken here. The problem is that the names are generic. "axis" does not say it is the scroll wheel, and "quaternion" and "vector" only name types. I will rename the scroll local to scroll and use it in both the distance update and the non-zero check. I will rename the rotation local to rotation. I will also drop the separate position temporary and assign the expression straight to transform.position, since it is used once. The same small cleanup runs through several other scripts, so this matches it.

I considered pulling the shared rotation-and-position code into one helper, since Orbit and UpdateDistance duplicate it. I am keeping the change to a rename, though. UpdateDistance is public virtual, and a helper would change what subclasses probably rely on. Assigning rotation before position is harmless, because the position is computed from the local rotation and not from the transform. The position formula keeps the same order of operations, rotation times (0, 0, -distance) plus target.position, so the floating-point results do not change. A test should check that for fixed x, y, distance and target, both methods leave the same transform rotation and position as before, and that zero scroll input still skips UpdateDistance.